Deep links into bulletins fail when the list name ("recent", "important", "saved") is the last part of the URL and has no trailing slash. Such links throw instead of opening the list. Project links that have no topic part also throw instead of being reported as not handled. Both link shapes should be handled cleanly, so a malformed or short link never crashes navigation.

In ProcessForBulletins, the check compares uri.Segments[5] against the exact strings "recent/", "important/" and "saved/". Only the last segment of a URI lacks a trailing slash, so a link ending in "recent" misses the check. It falls through to Guid parsing and throws. I'll trim the slash before comparing, which makes the comparison agree with how the Guid path already calls Trim('/'). I'm not adding a separate list of no-slash literals.

In the project branch, the guard is uri.Segments.Length > 5. That is always true there, because the code has already read Segments[5]. A link with no topic segment therefore throws on Segments[6]. The right bound is > 6. I'll also move return true inside that block, so a project link without a topic returns false and the caller can treat it as not handled. The caller probably needs a look to confirm it copes with false here.

Tests should check that each list name works both with and without a trailing slash. A project-only link should return false and not throw. A full project/topic link should still navigate and return true.